Star conditions with a fractional threshold, such as "0.5", are read wrongly on devices whose culture uses a comma as the decimal separator. On those players' devices, stars get awarded or withheld incorrectly. The threshold should read the same on every device, whatever the locale.

The star calculation reads each condition's number string with a bare float.Parse. That call uses the current culture. Under de-DE, "0.5" is either rejected or read as a different value, because the comma is the decimal separator and the dot is a group separator. The values come from data tables written with a dot, so their format does not depend on the player's locale. I'll parse with CultureInfo.InvariantCulture at that call. Whole-number thresholds are unaffected, which is probably why this went unnoticed.

In the data test, once the existing star assertions pass, I'll switch CurrentCulture to de-DE. Then I'll set the sc_headshot condition's number to "0.5", run CalcStarNumber, and restore the culture before asserting. Restoring it first keeps a failed assert from leaving de-DE in place for later tests. The expected result is still the full 8|1|2|4 mask. Other float.Parse calls on data strings probably need the same check.